The lobby scene that the host test harness builds has no way to show the VIP member card. Players in the VIP experiment need two paths to it. It should pop up on its own, with a congratulations intro, when they reach a tier they have not seen before. It should also fly in from a VIP pass button in the lobby, going straight to the main view with their points, the progress toward the next tier, and the tier table. The tests must be able to drive both paths headlessly, click the VIPPassButton and CloseCard controls, and inspect what the card shows.

Right now this static LobbyScene builder wires up the UI root, a DialogManager whose only prefab is the WatchToEarnDialog, the options menu, the lobby buttons and emitters, and the carousel. The lobby behaviour is gaining a VIPPassButton field. It now also opens a VIPMemberDialog through `DialogManager.CreateDialog<VIPMemberDialog>("VIPMemberDialog")`, either from the pass button's click or from PostStart when the player's tier is above the last seen tier. Two pieces are missing from the scene for any of that to work: a dialog prefab with that name for the manager to create, and a button for the click to come from. Without them the lookup probably finds no prefab, and the button field stays null, so the click handler is never hooked.

The prefab goes into the `Prefabs` array next to watchToEarn, the same way the existing dialog is registered. I'll build it in a private static helper so the Build body stays readable, since the card has a lot of parts. It needs the background and back-of-card sliced sprites, the tier icon, and the CloseCard button. It also needs an intro view, a main view, and the info lines. The intro view holds the two banner texts and a Continue button. The main view holds the level name, the points text, the current and next level icons, a clipped progress bar, and an Exclusive column. There are five VIPInfoLine rows, each with an icon, a name, the points required, the credit bonus, the daily bonus texts, and a highlight object. VIPIntroView and VIPMainView are plain classes holding a View GameObject, so I create them with `new` and parent their children under that view's transform. I don't add them as components.

The button goes on the lobby at (-400, 300) under uiRoot. That position matters because the pass-click test expects the card's first frame at exactly (-400, 300, 0) with zero scale. Animating from the button's transform position gives that. The other offsets are the ones the tests assert: LevelName at y 150, PointsText at 110, the icons at ±200 and 70, the progress bar at 70. Lines are stepped by -40, so Line2 sits at -80. Inside a line, the name sits at x 40, points at 120, credit bonus at 200 and daily bonus at 280. The icon's default sprite "blank" and the tier sprites "Bronze" and "Silver" are only placeholders that the dialog overwrites.

Edge cases: the tier table probably has fewer rows than the five lines I build, since the test expects no Line4. The dialog has to hide or skip the spare rows, and I should check that it does. Exactly one highlight should be active, at the player's current tier row. The intro and main views must be mutually exclusive in the show output. I need `Enumerable` for building the lines, so I'll check that System.Linq is imported in this file.

Elsewhere, VIPMemberDialog itself, the user's VIP tier and last-seen-tier helpers, the grandfather point config, and the lobby base wiring all change alongside. A LoungeTests fixture now removes the VIPDragon bundle by name, not by index, probably because the bundle list changed. The wheel test's angle parsing was loosened as well.

The tests should pin down several things. A new tier shows the intro once, with the Silver banner, and Continue flips to the main view. The last seen tier is persisted, so a second run shows nothing. The pass button flies the card in from its own position and shows the correct points, icons, progress clip and table row. Closing twice logs "Closing VIPMemberDialog" only once, and the card is gone afterwards. Grandfather points are granted once.